On the test screen the clock does not behave as expected. When a test is finished, or when the activity goes to the background, the elapsed time should stop, yet it appears to move on. Coming back to a finished test starts the clock ticking again. Swipe gestures on the screen are also not treated as handled, even though the intent is for a recognised gesture to consume the touch. The clock should stay stopped once a test is finished or paused, and recognised gestures should consume their touch events.

The activity drives its one-second clock with TimerReloj and tries to stop it with Change(0, 0), both in OnPause and when the test is marked ModoTest.Finalizado. For a System.Threading.Timer, a due time of 0 means "fire now" and a period of 0 means "fire once", so this call does not stop the timer. It schedules one more immediate tick. The way to actually stop it is Timeout.Infinite for both arguments. I use that in both places and update the OnPause comment to match. I keep the timer object rather than disposing it, because OnResume relies on calling Change on it again.

OnResume has a related gap. It restarts the tick whenever questions are loaded and the timer exists, so a finished test resumes counting. I add a check that CurrentTest.ModoTest is not Finalizado. OnResume still skips the restart when no questions are loaded yet, and UiThreadDatosCargados still starts the timer in that case.

The touch handler has the opposite of the behaviour its comment describes. Right now, !gestureDetector.OnTouchEvent(e) && base.OnTouchEvent(e) returns false when a gesture is recognised and only falls back to the base handler when none is. Using gestureDetector.OnTouchEvent(e) || base.OnTouchEvent(e) makes a recognised gesture consume the event and lets the default handling run otherwise.

Tests should check three things. The displayed time must not advance after finishing the test or while paused. It must stay frozen after resuming a finished test. A fling must return true from OnTouchEvent.